The buffer test only checks that destroying a buffer twice does nothing. It never checks what destroy does to a buffer that has a size but no data. Such a buffer should still have its size cleared to zero. The test should pin that down so a later change cannot silently leave a stale size behind.

The MYBUF test builds a buffer on the stack, with the size at offset 0 and the data pointer at 4. It checks that GetBufferPointer returns data plus offset and that mybuf_destroy zeroes both fields. Then it calls destroy again on the already-zeroed buffer, with a comment that nothing is left to free. That second call proves only that destroy does not crash on an empty buffer. Because the size is already 0, it cannot show whether destroy resets the size when the data pointer is null.

I set buf[0] back to 8 before the second destroy, leaving the data pointer null. After that call I assert that both words are 0 again. This pins down that destroy, with no data to free, still clears the size. I also rename the test to say that destroy frees the buffer, not that it frees it once. The behaviour of mybuf_destroy itself probably needs a check to confirm that it does clear the size in this path.